Opening a course manual in the PDF viewer has two problems. The manual-URL lookup runs on the UI thread, so a slow server freezes the screen. And each time the viewer comes back to the foreground, it looks the URL up again and reloads the document, which drops the reader's page and position. The viewer should load the document once, keep it across pause and resume, and not block the screen during the lookup. Separately, when kept posts are sent, a post the server refuses should stay kept.

The viewer activity does its document lookup and load in OnStart. If the URL contains getcoursemanual.rails, it calls WebClient.DownloadString on the getcoursemanualurl.rails variant to get the real document address, then loads it. This happens directly on the UI thread, which is why StrictMode is set to PermitAll. OnStart also runs again every time the activity returns from the background, so a pause and resume repeats both the lookup and the load.

My fix is to guard OnStart with a per-instance flag so the lookup and load happen only once per activity. I'll run the lookup inside a Task and hand the page load back to the UI thread. I prefer this to moving the work into OnCreate, because the existing flow and its fallback to the original URL all live in OnStart and can stay as they are. The fallback still needs to hold on the worker thread: if the download throws, the original loadUrl is used. The StrictMode comment also needs updating to say the download now runs on a worker thread. Whatever loads the WebView has to marshal back to the UI thread, and that still needs checking.

For the manual test, after the page has loaded I'll call Device.Pause and Device.Resume, wait briefly, and assert Single on the getcoursemanualurl request rather than Contains. That pins "looked up once". The failed-post test gets an extra case. First it posts to a URL the server refuses, a none.rails path, and waits for that post to appear as a kept post_*.dat file. It then distinguishes the offline doubt file from that one. After the kept posts are flushed, it asserts the refused file still exists while the successfully sent one is gone. The code that sends kept posts probably needs a look to confirm it keeps refused posts rather than deleting every file it tries.